The cart service's method names describe a book catalogue, not a shopping basket. HasPurchased adds a book to the basket. GetBooksByCategory removes a basket item. GetBooksByOrder toggles use of credit. SearchBooks applies a discount code, and GetFeaturedBooks removes it. Anyone reading a call site, such as the off-code view model or the add-to-cart action, gets the wrong idea of what it does. I want the cart service and its interface to use names and parameter names that say what each basket operation does, with behaviour left unchanged.

Each method on the cart service is a thin pass-through to the API client. The method names have nothing to do with what they do. HasPurchased calls AddToBasket, GetAllBooks calls GetBasket, GetBooksByCategory calls RemoveFromBasket, and GetBooksByOrder calls UseCredit. GetBooksByCurrency and GetBooksByType both call SetBasketCurrency. SearchBooks calls ApplyDiscount and GetFeaturedBooks calls RemoveDiscount. The parameter names mislead in the same way: categoryId is a basket item id, ascending is a use-credit flag, and query is a discount code. The interface's summary comment also talks about "lookups" and "filters".

I plan to rename in place rather than add correctly named wrappers next to the old names. Keeping both would leave two names for each operation, and the misleading ones would stay in the interface. The new names are AddBookToCard, GetBasket, RemoveItem, UpdateCredit, SubmitOffCode and RemoveOffCode. Both currency setters become SetCurrency, as overloads on bool and string. They still differ by parameter type, so overload resolution is unambiguous, and a call with a literal picks the right one. The bool overload keeps mapping true to "DOLLAR" and false to "TOMAN".

ICartService has to change in step, including its doc comment. Every caller needs updating too: the off-code submit and delete handlers, the add-to-basket action, and probably other view models that use the remaining methods. The compiler will flag any I miss. A test should check that each renamed method still forwards to the same API call with its argument unchanged, and that the two SetCurrency overloads send the expected currency strings.